The B-Cart logistics code is hard to read because several names mislead. The form-encoded body built for the shipping-number update is held in a variable called Json, though it is not JSON. A list of orders is called aa. The Excel range that receives a shipment's logistics_id is named as if it held an order date, and a column counter is called rr. Response strings are also passed through needless ToString calls. I want names that say what they hold and the clutter gone, with no change in behaviour, so the next person to touch this code is not misled.

The class fetches logistics and order data from the B-Cart API and posts shipping updates back. Each fetch reads the response body into a string called responseData and hands it to JsonConvert.DeserializeObject with a trailing ToString. That call does nothing, since the value is already a string. The same is true of readStream.ReadToEnd().ToString() in the method that reads the reply to the update post. I plan to drop these calls. The deserialized result is identical.

The naming is the bigger problem. In the list overload of UpdateShippingNo, the variable Json builds a query-style form body. It is a chain of logistics[i][id], shipment_code, delivery_code, status, memo and shipment_date pairs, each value except the id URL-encoded with UTF-8. A reader who sees Json will expect a JSON payload and may "fix" the content type or serialization. I will rename it postData everywhere it appears: the accumulation, the optional memo and shipment_date parts, and the final check that the string is non-empty before the string overload is called. The built string must stay character for character the same. That includes the if (i == 0) branch that starts the body without a leading ampersand. I am not touching that logic, only the name. The same method also declares Encoding encode = Encoding.GetEncoding("UTF-8"). The appends use Encoding.UTF8 directly, so that local is probably dead, and I want to confirm nothing else in that method reads it before I remove it. The string overload further down has its own encode that it passes to the StreamReader, and that one stays.

In the order lookup, the deserialized List<OrderModel> is called aa. Only its first element becomes odr, and only when Count is greater than 0. Renaming it to orders makes that intent plain. The empty-list guard stays as it is.

This cleanup is incomplete without the view side. ShowBCartOrderInfo and the BCartOrderInfo form take a range called rgOrderDate. On selection, the form writes rowDtls[i].logistics_id into it, or an empty string when the row has no detail. That cell is a shipment ID, not a date. So I will rename the parameter and field to rgShipID across the interface declaration, its implementation and the form's constructor and field. Because the parameter keeps its position and type, existing callers still compile without edits. The column-search loop in the other control file uses rr as the column index it passes to R1ToA. Calling it colno states what it counts.

I considered going further. The response handling could share a helper, and postData could use a StringBuilder or be built from a dictionary of key-value pairs. I decided against both for now. Each would change structure and risk subtle differences in the posted body, and the point here is a rename-only pass that reviewers can check at a glance.

Since behaviour must not move, testing should fix the outputs. For a sample list of LogisticsModel entries, including one with a null or empty memo and one with a shipment_date older than 90 days, the string posted by UpdateShippingNo should match what the current code produces. Deserializing a sample orders response should still yield the first order, or leave odr unchanged for an empty list. Selecting a row in the order-info form should still write logistics_id into the third range, and an empty string for a row without details.